When the live-readings program has to find the probe assigned to the current hole, it rebuilds a folder path by gluing the library's path to the hole's probe ID and reads that folder from disk again. It ignores the probe library it already loaded at startup. The lookup should go through that loaded library, so the program finds the same probe that the workspace tools see. Otherwise a probe can be missed or read from the wrong place.

In the constructor the model reads the probe library from the parent folder of myProbePath, but it uses the result only as a null test. It then derives ProbeLibPath by appending Path.DirectorySeparatorChar to that folder string and throws the library object away. Later, ConnectProbe calls ProbeConfig.createFromConfiguration(ProbeLibPath + Hole.ProbeID). That call assumes a probe's folder is named after its ID, and it loads the probe a second time outside the library that owns it. I want to keep the ProbeLibConfig instance in a readonly field. ProbeLibPath should come from its FullPath, which ToFolder already gives a single trailing separator, so the path is normalised in one place and not rebuilt by hand. ConnectProbe should then ask the library for the probe with that ID rather than building a path.

One edge needs a look. If the folder holds no library, the field is null. The old string concatenation then just produced a relative path, but dereferencing the field in ConnectProbe would throw. I should check whether that path is reachable or needs a guard that falls through to the existing "No probe is assigned" message. The lookup by ID also has to return null for an unknown ID, so that same message still appears. A test should load a library with a probe, point a hole at its ID, and confirm ConnectProbe resolves it. It should also check that ProbeLibPath ends in exactly one separator.